The CDATA-stripping helper uses locals like startIndex2 and rawValue2, which say nothing about what they hold. That makes the marker-handling logic harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

The method finds the opening tag. If the tag is missing, it returns the input unchanged. Otherwise it computes startIndex plus startTag.Length, takes the substring after that point, and searches that substring for the last "]]>". If no closing marker exists, it returns everything after the opening marker. If one exists, it returns the text up to that marker. The logic is fine, but startIndex2 and rawValue2 read like leftovers. I'll call them contentStartIndex and textAfterStartTag so the two branches explain themselves. I'm keeping rawValue3 and desiredLength for now to keep this step small.

This is a pure rename, so existing tests, if any, should pass unchanged. They should cover input with no start tag, a start tag with no closing marker, and a normal wrapped value. The dispatcher's misleading "queue" local is being renamed to "worker" in the same spirit.